When editing a vehicle, fleet equipment or plant equipment cost on a group inspection, a failed save still shows the edited values in the grid as if they had been saved. This happens, for example, when the cost was deleted meanwhile. The grid should only show edits that were actually saved, so that users are not misled.

In the cost-row Update handlers, the Update result is assigned, but the code then copies the edited object back into the collection item regardless. That copy covers the parent and its nested unit or vehicle, type and both budget keys, and it is followed by refreshing the grid. So when Update fails, for instance because the row was removed by someone else, the grid redraws with the unsaved values. Simply re-checking IsSuccess on the Update result before the copies and the refresh is the smallest fix. It keeps the existing copy order and avoids reloading the whole collection. The equipment usage handler also needs a null check on the holder.

The test should cover all three kinds: Vehicle, FleetEquipment and PlantEquipment. For each, I open a type row for editing, set a comment, and delete the underlying cost from the site behind the form. After pressing Update, the page text must not contain the edited comment.